The data-processing switch still keys on `DATA_MODE.FIRMWARE`. The rest of the comm layer now works with `FILE_TRANSFER_REQUEST` and `NMEA_COMMANDS`. As long as this switch uses the old value, incoming data in file-transfer mode is not parsed as NMEA. Its handling should match the other drivers.

In `_ProcessData`, the switch on `dataMode` sends the buffer to `_PacketToString` and `_ParseNMEAData` only for `FIRMWARE` and `NMEA_COMMANDS`. Data in any other mode is dropped. The sibling driver's receive switch is moving from `CONFIG`/`NMEA` to `FILE_TRANSFER_REQUEST`/`NMEA_COMMANDS`. The base class now defaults `_dataMode` to `NMEA_COMMANDS` instead of `TERMINAL`. Keeping `FIRMWARE` here would make this driver behave differently from the others, and it would silently drop NMEA responses while a file transfer request is in flight.

I'm replacing the `FIRMWARE` case with `FILE_TRANSFER_REQUEST` rather than adding it alongside. That keeps both drivers parsing exactly the same two modes. I'm also updating the summary comment so it names the same modes. The `DATA_MODE` enum probably still needs a look to confirm `FIRMWARE` remains valid or gets retired, along with any callers that set it. A test should check two things: data in `FILE_TRANSFER_REQUEST` and `NMEA_COMMANDS` reaches `_ParseNMEAData`, and data in other modes does not.